This dialog, a grid with a right-click menu and OK/Cancel buttons, is currently unusable. The window opens with none of its controls: no grid, no context menu with its three entries, no buttons. Even if the controls were there, the form's key override reports every command key as handled. Tab, Enter, Escape and shortcuts therefore never reach the grid or the buttons. I want the dialog to build its full layout with its event handlers wired up. Ordinary keyboard handling should work again, and only Ctrl+Tab should stay blocked, as the existing comment intends.

Right now `ProcessCmdKey` returns true for every key. The Chinese comment above it says the goal is to avoid a Ctrl+Tab shortcut conflict. Returning true unconditionally goes far beyond that, though. It tells WinForms that every command key has been dealt with. Tab never moves focus, Enter and Escape never reach the grid's editing logic or the buttons, and arrow-key or shortcut processing that runs through the command-key path is cut off as well. The XML doc comment on the method describes this swallowing behaviour, so it needs rewriting along with the code.

The second problem is more basic. `InitializeComponent` has an empty body, yet the class already has handlers that expect controls to exist: `dataGridView1_CellValueChanged`, `dataGridView1_KeyDown`, the mouse handlers, `toolStripMenuItem1_Click` through `toolStripMenuItem3_Click`, and `button1_Click` and `button2_Click`. Nothing creates `dataGridView1`, `contextMenuStrip1`, the menu items, `panel1` or the two buttons, and nothing attaches those handlers. The dialog opens empty, and any code that touches these fields probably fails with a null reference.

For the keys, I keep the override, because the Ctrl+Tab intent is real. I narrow it to an exact match on `Keys.Control | Keys.Tab` and send everything else to `base.ProcessCmdKey`. The simpler fix, passing every key straight to the base, is what the sibling forms get, since they had no stated reason to intercept anything. Here the comment gives one, so I respect it. Because the check is an equality test, Ctrl+Shift+Tab and other combinations pass through unchanged. I think that is acceptable, but it is worth keeping in mind.

For the layout, I create the components container first and pass it to the `ContextMenuStrip`, so the menu is tracked for disposal. The menu holds three items (菜单一, 菜单二, 菜单三) with separators between them. The grid docks to fill, takes the context menu, and gets all eight of its event subscriptions. The two buttons (确定 at 200,8 and 取消 at 290,8) sit in a bottom-docked panel 40 high, in a 500×400 client area. Docking order matters. The panel is added after the grid, so it lands at the back of the z-order and is docked first. The grid then fills what remains instead of sliding under the panel. I bracket the whole setup with `BeginInit`/`EndInit` on the grid and `SuspendLayout`/`ResumeLayout` on the menu, panel and form.

I also need to check that `Dispose` in this class actually disposes `components`. One sibling form needs exactly that fix, and without it the context menu would leak. The field declarations for every control I assign should also be confirmed against their types, since the handlers imply them but I am relying on them matching.

A test should construct the form and check several things. The grid must be present, docked to fill, and attached to a context menu with five items. The panel must be docked at the bottom and hold both buttons. On the key side, invoking `ProcessCmdKey` with Ctrl+Tab must return true, and with plain Tab, Enter or Escape it must fall through to the base result rather than being forced to true. A check that a grid cell edit raises the value-changed handler would confirm the wiring too. The sibling forms' tests reach private controls through reflection on field names, and the same approach works here.